The Element Manager's node and property-table operations write their trace output under the WDMServer tracer, using the old upper-case levels INFO and WARNING. The disconnect and rollback operations, which sit in the same namespace, log under an EMC tracer instead. Someone looking at Element Manager activity therefore has to know about more than one tracer name, and none of them says "Element Manager". All Element Manager logging should go to one tracer with that name and use the renamed level values the rest of the solution is moving to. That way its traces can be switched on, filtered and read in one place.

Today every WCF method in this file writes its trace lines through Logging.Write with KnownTracer.WDMServer. The methods are CreatePropertyTableRow, DeletePropertyTableRow, CreateNode, DeleteNode, GetNodeIds, GetNodeNames, ClearElement, RebootNode, RebootNodeWithType and ConnectNodes. Entry and "finished" lines use TracingLevel.INFO. The not-reachable, offline and licence-problem paths use TracingLevel.WARNING. CreateNode and DeleteNode also log at INFO when they catch an exception writing the wdxml file. The sibling class that holds DisconnectNodes and RollbackNode does the same job under KnownTracer.EMC. So one component is split across two tracers, and the name WDMServer does not say which component is logging.

The need is to give the Element Manager its own tracer, KnownTracer.ElementManager, and to use the new TracingLevel names, Information and Warning, in place of INFO and WARNING. The same level rename is happening in the Inventory Manager and Log Server code. There the level is being renamed and, in the Log Server, the tracer is switched from AlarmServer to Alarms. So this is one piece of a solution-wide cleanup of tracer and level identifiers. I am not changing behaviour here: the message texts, the format arguments and the Stopwatch timing all stay as they are. Only the first two arguments of each Logging.Write call change.

I could have kept WDMServer and only renamed the levels. That would leave the Element Manager logging under a misleading name and still split from the disconnect and rollback code under EMC, so both files should move to ElementManager together. Another option is to add a new tracer while keeping WDMServer and EMC as aliases. But KnownTracer and TracingLevel are probably being reworked in the shared logging code at the same time, and leaving the old names around would just invite new uses of them. Whether the old members still exist after the rename needs a look. If they are removed, every remaining caller must be updated or the build breaks.

On edge cases, I should keep each call's level as it is: INFO maps to Information and WARNING maps to Warning. That includes the wdxml write failures in CreateNode and DeleteNode. They arguably deserve Warning, but raising them is a separate decision, and I do not want this rename to quietly change what shows up under a given filter. I also have to check any tracing configuration, such as tracer switches or listener settings, that refers to WDMServer or EMC by name. If it does and is not updated, Element Manager output may go silent once the code logs under ElementManager. Whether ElementManager gets sensible default settings also still needs checking.

Beyond this file, every remaining reference to KnownTracer.WDMServer and KnownTracer.EMC in the Element Manager code should be found and switched, and every TracingLevel.INFO and TracingLevel.WARNING across the solution. The compiler will catch any leftovers if the old enum members are dropped. If they are kept as obsolete values, a search is the only safeguard.

A useful test would route Logging.Write to a capturing listener and call one entry path, say GetNodeIds. It should assert that both the entry line and the "finished" line are recorded under the ElementManager tracer at the Information level. A second case would drive RebootNode against an offline node. It should assert that the "RebootNode failed: Node {0} is offline" line arrives at the Warning level under the same tracer, and that the returned MethodResult still carries the same error codes.